The service tests sign their shared session in through a service of their own, TestSignInService, which writes the user ID, database and login date straight into UserInfo. That only works if the test assembly is copied into the web application's bin folder, and it skips the real sign-in path. The tests should instead sign in the same way a real client does, as employee 00001 with a password, against the running application and its database. They should fail right away if sign-in is refused rather than go on with an unauthenticated session.

At present Server.SignIn sets WebServiceProxy.BaseAddress from HH_WEB_URL, with http://127.0.0.1:8080/ as the default. It then calls a private SignInProxy bound to "Test/Services.Tests.TestSignInService.ajax" and passes userID and database through the generic Invoke. That service is defined in this same file as a PageService. It fills UserInfo.UserID, Database and LoginDate directly, needs no password, and returns nothing. So the tests depend on their own assembly being deployed under the web app, and a sign-in that does nothing would go unnoticed.

I will point SignInProxy at "SignIn/SignIn.SignInService.ajax". Going by the doc comment, this is a stub sign-in service. I still need to check that it is actually deployed and that its SignIn method takes userID, password and database and returns a bool. The generic new Invoke wrapper becomes a typed SignIn(userID, password, database) method returning Invoke<bool>. Server.SignIn asserts the result is true for "00001", "123" and the configured Database. Once TestSignInService and its usings for DorneLix and Galbenia.Web.Ajax are gone, Xunit is needed here for Assert. The password "123" has to be accepted for employee 00001 in the HH_DB database. Otherwise every test fails at sign-in.

Because of this, tests such as InputTests no longer need to check database rows directly. They can read back through the page's own Initialize, which relies on a real signed-in employee ID. Saving for "00001" and then opening the page should show the saved dates and flags.